The generated UI scenes do not behave like the real game. The full-screen mask in the tips area does not stop clicks reaching the UI beneath it. The line items in the generated UI also take clicks they should let through. The ShenXue screen sits loose under the root instead of inside the fight view's ShenXue background, and its character lists are not under their roots. In the game-over screen, videos, coin labels, descriptions and rank widgets hang off the screen itself. So they show whichever result panel is active. The generated hierarchy should match how these screens are really nested and should handle input the same way.

Today the mask is placed at 360, 640 and gets a 720 by 1280 BoxCollider2D. A 2D physics collider does nothing for uGUI raycasting, so the mask never blocks clicks. A uGUI blocker needs a Graphic with raycastTarget on and a RectTransform sized to the screen. I will set the mask's sizeDelta to 720 by 1280 and give it an Image in place of the collider. The inverse problem sits in Line. The UIMeshLine it creates is a Graphic, and by default it will take raycasts meant for the items behind it. Turning raycastTarget off on that child fixes that, and it is simpler than adding a CanvasGroup per line.

For ShenXueUI, I will parent it under fight.shenxue_bg and create it active, not under the root canvas inactive. The TishiTran setup and the "金币不足!" text stay the same. The Text entries in ci_list_1, ci_list_2 and ci_list_3 are probably created somewhere generic. I want each one reparented under its matching ci_list_N_root. Pairing each list with its root in one small loop keeps the three cases from drifting apart.

The game-over screen is the largest part. The four panels are successObj_beiKao, failObj_beikao, successObj_shenxue and failObj_shenxue, in that order, and all are set inactive. Each child should live under the panel whose branch of GameOverUI.Refresh fills it. That mapping is worth checking against Refresh before I commit to it. I read it as follows. Video i goes to panel i. Coin label 0 goes to panel 0, and coin label i above 0 goes to panel i+1, so the failed BeiKao panel gets no coin label. miaoshu_suc 0 and 1 go to panels 0 and 2, and miaoshu_fail 0 goes to panel 1. dwUIList 0 and 1 go to the two ShenXue panels. Each coin label still sits under its own "reward" and "coins" nodes, now created inside the panel and not under over.transform. That means the names no longer need an index suffix. The doubBut buttons stay under over.transform. A short comment will say why the panels own their children.

There are edge cases. The coin mapping assumes coinLabList has at most three entries. A fourth would index panels at 4 and throw. The video loop also assumes at least four vedios. Setting transform.parent directly keeps world position. That matches how the earlier code reparented coin labels, so I keep that style and do not use SetParent with worldPositionStays false. Other builder code and the components may also need to agree with these roots. Any lookups in Refresh that go by path, not by serialized reference, still need a look.

A test should build the scenes and check several things. The mask's raycast hits block the point at screen centre, and a line's UIMeshLine is not a raycast target. ShenXueUI's parent is shenxue_bg. Every ci_list Text's parent is its root. Each game-over child sits under the expected panel, so it shows only when that panel is active.